The Ixdara terminal protocol table cannot send a plain form-properties update. It only supports that update bundled with signature capture. The HalBase-driven device API needs to change a form's properties on its own and read the terminal's batch reply the same way. Without this, forms cannot be updated independently.

Today the table has a command sent with the XBATCH head for updating properties together with capturing a signature. That command is then followed by the signature-area fields and a fixed "Show" node. The XBATCH response definition lists the commands it answers: "XBATCH" and "UPDATE_PROPERTIES_CAPTURE_SIGNATURE". The new IDeviceApi mapping in PrilaRoApi probably needs to push form property changes without asking for a signature. There is no command entry for that, and the batch reply would not match anything the request names.

I will add an "UPDATE_PROPERTIES" command with the XBATCH head and the existing FormProperties() content. It leaves out the signature block and the Show node. I will also add its name to the XBATCH response's list of commands, so the same parsing of FirstResponse and the optional repeating Responses list applies. Reusing the response avoids a duplicate definition. A test should send the command and check the outgoing XBATCH frame. It should also check that a reply with several record-separated responses parses into FirstResponse and Responses.